The test comments for the settings window begin with internal tracking labels such as "Job 15" through "Job 19", and one says "Rules under job 16". Those numbers mean nothing to someone reading the tests without the planning list they came from. They also go stale as soon as that list is renumbered or dropped. Each comment should just describe the behaviour the test checks, in plain words, with the job-number prefixes gone. The wording of the behaviour itself should stay unchanged.

Each test in this fixture starts with a comment that describes the behaviour being checked, but the comment opens with a numbered label. SettingsShowAccountProxyAndSpeed has "Job 15:". ApplyProxyStoresWhatTheEngineUses has "Job 16:". The speed and proxy rules test says "Rules under job 16:". ConnectionTestTellsWhetherTheGatewayAnswers has "Job 17:", GetLogOpensTheLogFile has "Job 18:", and LogoutClearsLoginAndExits has "Job 19:". These labels point to an outside numbering that the tests neither define nor enforce, so they carry no meaning for a reader. They would also mislead once that numbering changes.

My fix is to strip the prefix and keep the description. Where the prefix was followed by a lowercase sentence, I capitalise the first word so it reads properly ("The settings window…", "The connection test…"). The applyProxy comment keeps the selector name as its first word, because that is an identifier. The "Rules under job 16" comment becomes "Choosing a speed limit fills 2000…". The continuation lines of the multi-line comments stay as they are. The message codes (MSG103, MSG104, MSG105) and the values they mention are real behaviour and remain.

I considered replacing the numbers with a different cross-reference. That would repeat the same problem, so plain prose is better. This change touches comments only: no assertions, test names or Fact attributes change, so behaviour is unchanged and no new test is needed. Other test files in the project probably use the same "Job N" convention. They still need a look so the style ends up consistent across the suite.